When writing shipping-order operation records after a sync, the code wraps each result's DATA_ID in an explicit string cast, both when filtering successful results and when recording them. This clutters the code and hides the real type. The same records should be written, just without the casts.

Right now the code picks the successful entries from syncResult: IS_OK equals "Y" and DATA_ID is not null or empty. It then calls ShippingOrderOperationNew for each one, using the "Outbound_000112" key and the SHIPPING_ORDER type. In both places DATA_ID goes through a (string) cast. DATA_ID is probably already a string on the result type, so the cast does nothing except suggest the value could be something else. I still need to check the declared type. If the property turns out to be object or dynamic, dropping the cast changes how the call binds, so I won't assume that case away.

I'll take out only the two casts. The filter, the call arguments and the surrounding control flow stay as they are. A test should feed a mix of results: IS_OK "Y" with an id and "Y" with an empty id. It should confirm that only the first produces a ShippingOrderOperationNew call with that id.